Looking up a UI entry whose prefab binding holds a Transform instead of a GameObject does not work: the item is reported as missing and the lookup gives back null. Today this is papered over with a hand-kept list of key names that get special treatment, which goes stale whenever a prefab changes. Entries should resolve correctly based on what the prefab actually stores, so Transform-bound items can be looked up and used without maintaining names by hand.

Right now GetItem takes whatever GetPropertyFromList returns and casts it with "as GameObject". When the prefab bound a Transform, that cast yields null, so GetItem logs "has no item" and the indexer returns null right away. The static s_arrTransformKeys list ("UnderAttackParent", "MainPic" and so on) only helps when those keys happen to be bound to a GameObject, because the indexer turns them into a Transform only after the null check. So the list encodes a naming guess, not what the prefab really holds. The fix is to look at the stored value itself. In GetItem, a Transform becomes its gameObject, so it is no longer reported missing. In the indexer, if the stored value is a Transform, or the key starts with "obj_", or no GameObject resolved, I return the raw stored value. With that, the key list can go, along with its Array.IndexOf check, and only the "Trans" and "Texture" name rules remain.

Edge cases: a Transform-bound key that carries a prefix such as "label_" now comes back as the Transform and not a component. When no GameObject resolves, the indexer returns the raw stored value, which is null for a missing key but could be some other non-GameObject object. Callers that used the removed names while the prefab stores a GameObject will now get the GameObject instead of its transform, so those call sites and prefabs still need a look. A test should check that a Transform-bound entry returns that Transform through the indexer, that GetItem returns its gameObject without logging, and that GameObject-bound keys behave as before.